The games hosted by the offline games view need shared helpers that are missing or incomplete today. Per-difficulty saved state can only be switched explicitly. There is no simple way to build it with a default, fetch the state for a difficulty on demand, or save it. Saving before any difficulty has been chosen has nothing to write and should simply do nothing. The object serialization that the save logging already uses, and the camera and screen position conversions the games need, are also missing. Games should be able to rely on all of these without working around them.

Today the generic game state class holds a `Model`, a current state, a key and two optional factories. One factory takes a difficulty and the other takes a difficulty and a language. `CurState` asserts that something is loaded, with the message asking the caller to load it with a `Difficulty`. `UpdateDifficultyAndLang` saves, rebuilds the key and loads, using the two-argument factory as the fallback. `SaveState` logs `curState.ToJsonUnIndented()` and writes through ES3 to `"{model.Name}.json"`. I can't see anything in this file that sets up the model or the factories, and the unindented JSON helper that `SaveState` calls is also not defined in this file. I still need to check whether it exists anywhere else.

I'll give the class constructors. The main one takes a difficulty factory and an optional file name. When no name is given, it falls back to the state type's full name, so each game keeps its own file. There's a parameterless overload that creates a default instance, and a language overload. There's also one that takes an owner `MonoBehaviour` and the difficulty-and-language factory, and names the file after the owner's type. I'm assuming `Model` has a constructor that takes a name, which I still need to confirm. I'd rather not make callers call `UpdateDifficulty` before every read. So I'll add `GetStateForDiff`, plus an indexer and a `Save` shorthand. It computes the wanted key for the difficulty, and for the current language when the two-argument factory is set. It only switches when nothing is held or the key differs. Callers then get a stable instance for repeated reads of the same difficulty.

For that comparison to hold, the class has to remember the language it last loaded. So `UpdateDifficultyAndLang` will store `newLang` in a `Language` property. Otherwise a later `GetStateForDiff` would build its key from a stale language and reload every time. The switch path relies on `UpdateDifficulty` saving the previous state first, the way the language variant does. I'll check that it does. A new edge case appears once the class can be constructed without loading: `SaveState` before any difficulty is chosen. At that point the key is null and there is nothing to write, so it should return early rather than reach the logging and the ES3 call.

In the same file I'll define the unindented JSON extension over Newtonsoft's `Formatting.None`. To `CanvasExtensions` I'll add two conversions. One turns a world point into viewport space and falls back to `Camera.main` when the camera is null. The other divides a screen position by `Screen.width` and `Screen.height` and keeps z. These are small and stand alone. They sit here because the hosted games probably use them next to the existing canvas helpers.

Tests should check four things. Repeated `GetStateForDiff` calls with the same difficulty return the same instance without reloading. Changing difficulty saves the held state under its old key before loading the new one. With the language factory, switching language through `UpdateDifficultyAndLang` and then calling `GetStateForDiff` does not reload. `Save` on a fresh instance does nothing and doesn't throw. For the screen helper, a position at full width and height should map to 1 on both axes.